The license install window in Infralution.Licensing.WPF should take its title from the EncryptedLicenseInstallForm resource text with the product name filled in. The current reference to that resource probably does not resolve, so the window cannot build or show its proper title.

In LicenseInstallForm_Loaded, the title is built from Resources.EncryptedLicenseInstallForm.Window_Title, and `Resources` is unqualified. The form sets Me.Title, so it is probably a WPF Window. In that case, member lookup finds the inherited Resources property, a ResourceDictionary, before it finds the namespace. The resource class is then never reached, and the expression does not compile. I fully qualify the reference as Global.Infralution.Licensing.WPF.Resources. That is unambiguous whatever members the window inherits. An Imports alias would also work, but it spreads the fix away from the one place that uses it.

Global only works if the project's root namespace doesn't add a prefix, so that still needs a look. Other unqualified Resources uses in this file or in sibling forms should be checked too. The messageLabel formatting stays as it is. A test should confirm that the window title contains the product name after Loaded.